The full task editor saves a deadline different from the one it displays: a newly picked date takes the old deadline's time of day, or midnight if there was none. Cancelling also leaves file additions and removals in place, because those take effect immediately. Saved deadlines should match what the editor shows, and cancel should return the task's materials to how they were when the editor opened.

When the user saves, the editor currently builds `newDeadline` from the picked date's `Date` plus `info.Deadline.TimeOfDay`, falling back to `TimeSpan.Zero` when there is no old deadline. So an old 3/1 18:00 deadline plus a picked 3/5 becomes 3/5 18:00, which is not what the editor displayed. The `deadline` value computed earlier should already hold what the user sees: a picked date at the end of its day, or the unchanged value when nothing was picked. I will save `deadline` directly rather than patching the time-of-day rule again. I still need to confirm that the earlier computation really produces the end-of-day value. The `DateTime.MinValue` "no deadline" case should pass through unchanged.

Cancel currently only calls `CloseFullTaskEditor`. Adding or removing files links them at once, so those edits survive a cancel. Instead of deferring file linking until save, I will make cancel restore the list captured at opening (`originalAssets`) through `App.RestoreMaterials`, then call `App.Save` and close. Tests should check two things. First, picking a date on a task with an 18:00 deadline saves the shown end-of-day time. Second, adding and removing files and then cancelling leaves exactly the original material list.